Only pages have the standard chrome of the mobile client: the title bar with the small icon on top, and the two soft keys in the main menu, a left key for the main action and a right key holding a menu. Any other full-screen window that wants the same look has to copy that setup, or derive from Page and take on back-navigation and dismissal it doesn't want. The chrome should be available to any full-screen form on its own. Page should keep its navigation behaviour, and existing pages should work unchanged.

Right now Page, which derives straight from Form, does everything in its constructor. It creates the TitleBar docked to the top, creates the left and right MenuItem soft keys, wires their Click events to LeftSoftKeyClick and RightSoftKeyClick, and installs a new MainMenu holding both keys. It also exposes the TitleBar, LeftSoftKey, RightSoftKey and SmallIcon properties, where setting SmallIcon invalidates the title bar. On top of that it has the protected helpers HideLeftMenuItem and ShowLeftMenuItem. Mixed in with this is the part that is really about pages: BackPage, AutoUpdateLeftSoftKeyText, setting the left key to "Back" on activation, and raising PageDismissed from the left key.

The chrome and the navigation have nothing to do with each other. A form that only wants a title bar and soft keys can't get them without also inheriting the dismissal logic. So I'll lift all the chrome into a base form class and have Page derive from it. Page then keeps only RightMenuItems, AutoUpdateLeftSoftKeyText, BackPage and the activation and dismissal handling. I'm not building a helper object that each form composes in, because the soft-key handlers have to be virtual methods that subclasses override, and inheritance already gives me that. Copying the setup into each new form is exactly the duplication I'm trying to get rid of.

Inside Page, everything now goes through the inherited properties. RightMenuItems returns RightSoftKey.MenuItems, and OnActivated sets LeftSoftKey.Text. LeftSoftKeyClick and RightSoftKeyClick change from protected virtual to protected override, so the base has to declare both as protected virtual with the same signatures and call them from its click wiring. Pages that already override these methods keep compiling, because the override chain still runs through Page. HideLeftMenuItem and ShowLeftMenuItem move to the base as protected, so pages that call them are unaffected. The old fields were private, so no subclass can have been touching them directly.

Control order needs care. Pages add a Fill-docked control after the base constructor has already added the title bar. Docking order then decides whether the filling control ends up under the title bar. Either the base has to fix the z-order, for example by sending the title bar to the back on load, or each page brings its content to the front. New pages like the identity and unit-system pages do the latter. I also need to check every caller that relied on Page being a direct Form subclass, or that used the Menu property, to make sure the installed menu is still the soft-key menu.

For tests, I want to confirm four things on a Page. Clicking the left soft key raises PageDismissed by default. With a BackPage set and AutoUpdateLeftSoftKeyText true, activating the page sets the left key's text to the Back resource, and with the flag false the text is left alone. RightMenuItems is the same collection as RightSoftKey.MenuItems. A subclass overriding RightSoftKeyClick gets called when the right key is clicked. On the base form alone, I want to check that the title bar doesn't overlap a Fill-docked control once the form has loaded.